Looking up a cell by column and row name fails when a name cell in the table is empty. The string IDs give such columns and rows generated fallback names (like "column2" or "row3"), but looking up by those names finds nothing and silently lands on coordinate 0. Lookups by name should accept the same fallback names, so that tables with blank headers can be addressed consistently.

Today GetIndex(string columnName, string rowName) scans the cells until the second hit and compares the raw cells[i].ToString() against both names. An empty name cell only ever yields "", so a caller using the fallback name that SetStringIDs probably assigns ("column" plus the column number, "row" plus the row number) never gets a match, and the coordinate stays 0. I will check SetStringIDs to make sure the fallback text matches exactly. The fix is to compare against the name the cell is known by rather than its raw text. The cells are stored column-major, so column is i / rows and row is i % rows. A cell names a column when i % rows == stringIDRow, and it names a row when i / rows == stringIDColumn. I'll put this in two small helpers, one for column names and one for row names, so the loop stays readable. Only empty cells in those positions get a fallback. Non-empty names, and empty cells elsewhere, compare exactly as before.

The stop-at-second-hit behaviour and the final GetIndex(column, row) call do not change. A test should build a table with a blank header cell and a blank row-name cell. It should check that GetIndex("columnN", "rowM") resolves to the right index, and that lookups by ordinary non-empty names still resolve as before.